ChangeVersionDialog still inherits from and refers to the old Quadcept-named window types. Those types no longer match the Renrano naming that the rest of the UI layer is adopting. The dialog should use the Renrano window base class and window interface so it builds with the renamed types and stays consistent with the other dialogs.

The dialog derives from QuadceptWindow. It keeps its main window in a field typed IQuadceptWindow, and its constructor takes an IQuadceptWindow. That main window is kept so the release-note buttons can run its ShowReleaseNote command. The window types are being renamed to RenranoWindow and IRenranoWindow across the UI, and the other dialogs (ExceptionMessageDialog, PinListDialog) are moving to the same types. This file has to follow, or it will reference names that are going away. I am renaming the base class, the field type and the constructor parameter, and leaving the logic as it is.

The import of Renrano.Data.Web.Rest also needs to become a static import. That suggests Rest is now a type whose members the dialog uses directly, not a namespace, though I still need to confirm this. Callers that construct the dialog, and the XAML root element, probably also need the new base type, so I will check them. A build is the main test. After that, a quick check that the release-note buttons still run ShowReleaseNote.